Finding the software controller versions for a selected delivery type, failsafe flag and CPU breaks when one of the candidate articles cannot give its delivery type or SoftwareControllerCpu value as a string. Such an article should simply not match and be skipped. The lookup should still return the articles that do match, so device creation keeps working.

Right now the filter over softwareVersions reads the DeliveryTypeKey and "SoftwareControllerCpu" properties through AsString(failSilently: false). An article whose property value cannot be converted therefore probably raises an error inside the Where. That aborts the whole query, even though the other candidates are fine. The comparisons are otherwise sound: delivery type uses exact equality, the failsafe flag is checked against InvalidIpcMlfbsForSoftwareControllerHelper.Failsafes, and the CPU comparison uses InvariantCultureIgnoreCase. I only want to switch both reads to the default AsString(), which presumably fails silently, and leave the matching rules as they are.

I still need to check what the default AsString() returns on failure. The delivery type uses ==, which copes with null. The CPU read calls .Equals on the result, though, so a null there would fault. If the default can return null, I should compare the other way round or use string.Equals. The comment above the filter still says failSilently: false, so it must be updated too. A test should feed an article with an unconvertible CPU or delivery-type value and check that it is excluded while valid articles are still found.